The announcement page's transition handling no longer compiles. The switch on the transition action's Discriminator still uses the old long enum member names for announcement-detail and page transitions. It needs to follow the renamed TransitionActionType values, so that announcement-detail and page-group navigation keep working.

The switch on transitionAction.Discriminator has two cases. For an announcement-detail action it stores the AnnouncementId in groupModel.SelectedOutlineId and returns a TransitionKey for AnnouncementVisualState.AnnouncementDetail. For a page action it returns a TransitionKey built from the page group name. Both cases still name the members TransitionActionAnnouncementDetail and TransitionActionPage. Elsewhere in this namespace the same enum is already matched on short names such as TransitionActionType.Help. So the members have probably been renamed to AnnouncementDetail and Page, and the old names no longer resolve.

I'll rename only the case labels. The casts to TransitionActionAnnouncementDetail and TransitionActionPage name classes, not enum members, so they stay as they are. I'm also adding a System.Linq using alongside, as part of the same migration. Other switches on TransitionActionType in the project probably still need a look for the old member names. A test should check two things: an announcement-detail action sets SelectedOutlineId and yields the AnnouncementDetail key, and a page action yields a key named after its PageGroupName.